The quest-mark reader names its deconstructed fields `needsAt` and `items`. Those fields actually hold the offset and count of the person slots that active quests mark, not item needs. This is easy to confuse with `r.Needs`, which really is about items. Rename them to match their meaning so the code reads correctly and the two are not mixed up.

In `QuestMarks.Read`, I deconstruct `r.Marks` into `needsAt`, `items`, `giver`, `active` and `receiver`. For an active quest I then loop `items` times, reading a ushort at `at + needsAt + i * 2`, and pass each one to `Mark` with rank 2 and "quest". Those values are person slots, and 0xFFFF slots are dropped in Mark. The names say "needs" and "items", and just below, `r.Needs` is deconstructed into `itemsAt` and `itemCount` for the real item needs. So one block has two item-sounding pairs that mean different things. I'm renaming the local pair to `targetsAt` and `targetCount`, and updating the comment to match.

Behaviour doesn't change. The position-based deconstruction is untouched, so `giver`, `active` and `receiver` keep their places. The same offsets and counts are read. The record type's own member names probably should be renamed too, and that needs a look wherever `Marks` is declared and filled in. A test should pin down that an active quest still marks each listed person slot at rank 2 and skips 0xFFFF entries.